The upgrade popup's code is hard to read: the highlight colour spells one channel as byte.MaxValue next to plain numbers, and the tooltip navigation guards wrap a null comparison in a negation. I want this cleaned up without changing behaviour, consistent with the sibling popups.

color_select is built from byte.MaxValue, 174, 0, 255. byte.MaxValue is 255, so writing the literal gives the same colour and reads like the other channels and color_normal. The same spelling appears in ItemShopPopup's color_select and GameSettingPopup's color_off, so I'm fixing those together. In ItemShopPopup I'll also write this.gameObject instead of base.gameObject in the listener registration. It is the same inherited property, just a clearer way to refer to it.

onPrevTooltip and onNextTooltip guard with !(_selectdSlot == null). I'll write _selectdSlot != null instead. If the slot is a Unity object, both forms go through its overloaded operators, and != is defined as the negation of ==. So a destroyed slot is probably treated the same way as before. I'll leave the misspelled field name alone to keep the change small. A test should confirm the colour values are unchanged and that the tooltip handlers still do nothing when no slot is selected.